There is no way to jump straight to a task or resource by its ID, or to a date, from the Edit menu. Users of long projects have to scroll to find what they want. An Edit > Go To command is wanted that works in every view. In views without a timescale, such as the Resource Sheet, the date choice should simply have no effect.

The Go To dialog relies on each view to scroll to a date, so the ScreenControl base probably declares an abstract GoToDate that every view has to override. The Resource Sheet has no timescale, and the same holds for the Task Sheet and the Network Diagram, so the override in this file is an empty body with a comment giving the reason. The dialog already leaves the date controls disabled when the view's HasTimescale is false, so the call should not be reached from there. An empty method is still the correct answer if anything else calls it. I prefer this to throwing, because throwing would make every caller check first.

ScreenControl is also moving out of Screens.Common into Screens, so the designer code's HighlightEventHandler references in InitializeComponent need the new namespace, or the file won't compile. Whether other references to the old namespace remain still needs a look. A test should open Go To on the Resource Sheet and confirm that the date is disabled, that calling GoToDate leaves the scroll position unchanged, and that going to an ID still works.